Closing a device while one of its tabs is selected and focused can leave the main tab control pointing at a page that no longer exists. Closing and reopening the device should then work cleanly. Also, starting a configuration read, upload or check with no serial port chosen should not fail. It should tell the user in the status bar to pick a port.

The close path returns early if any background worker is busy. Otherwise it clears tabControlH2, empties panelConfig and removes tabPageDevice from tabControl1. When tabPageDevice is the selected tab and focus sits in one of its inner pages, tabControl1 takes the focus back and can try to select a page that is already gone. I switch tabControl1 to index 0 first, and only when tabPageDevice is the selected tab, so the focus move lands on a page that still exists. I do this rather than refocus elsewhere after the removal because by then the bad selection may already have happened. A test should click the Monitor tab in tabControlH2, give it focus and close. It should then check that the page count drops by one, that tabPageDevice is gone and that some tab is selected. Opening twice after that should still leave tabPageDevice selected with three H2 pages.

BPEhConfigOperationStart goes straight on to check myCommonSerial.IsOpen(), even when no port has been chosen. I guard on CommonSerial.serialPort being null. In that case it shows Woerter.Term_StopComType as a warning and returns, and I update the summary to say so.